The "Bant adet girişi" button on the asorti page and on the work order screen don't open the quick count entry page for the current work order, because each passes the order id under a different parameter name. They should open that page already set to the right order.

On the asorti page, the "Bant adet girişi" action calls Gezgin.Sayfa("hizli-adet", new { is_emri_id = id }). The work order screen passes is_emri = ie.Id to both "hizli-adet" and "asorti". So the same target page gets the order id under two different keys. The receiving page probably reads a plain id parameter, which would explain why the preselection is lost. I still need to check how the hizli-adet and asorti pages read their navigation arguments to confirm that.

I'm going to pass the value as id from every call site rather than teach the receiving pages to accept several aliases. That keeps one convention for page routing. This page only needs new { id }. The work order screen's two buttons also change to id = ie.Id. A test should open each destination with an id and check that the right work order is preselected.